Several catch blocks in this code copy the caught exception into a local variable named `err` and never use it for anything else. In two places the catch does nothing except that copy. This is redundant noise, and it probably triggers unused-variable warnings. Clean it up so each handler uses the exception it caught directly. Logging text, error codes and control flow must stay exactly as they are.

Four of the handlers affected here follow the same pattern: `catch (Exception exx)`, then `var err = exx;`, then a call to `Utils.LogYaz` with `Utils.HataIsle(err)` concatenated between a message prefix and a code such as "No:DKBGS-51", "No:C36", "No:C38" or "No:C39". The alias adds nothing, because `err` and `exx` are the same reference. The fix is to drop the alias and pass `exx` straight to `Utils.HataIsle`. I considered the opposite, renaming the catch variable to `err`, but that touches the catch clause and gives no real gain. Removing the extra line is the smaller, clearer edit, and it keeps the catch signatures identical.

Two handlers near the end of the file contain only the alias and are otherwise empty. Once I remove it, they become empty catch blocks that still declare `exx`, which the compiler may still flag as unused. Making those blocks log, or removing the variable name, would change behaviour or scope, so I leave them silently swallowing exceptions as they do today. The rest must stay untouched: the `return` in the first handler, and the `Thread.Sleep(1000)` and `Environment.Exit(1)` after the "Çıkış" log. There is nothing new to test. A check would only need to confirm that the logged strings, including their odd spacing, come out the same as before.